The corner-seeding step writes to four bitmap slots using hex indices such as 0x27f and 0x4afff. Nothing in them shows which corners of the 640-wide grid they are, even though the comment names the corners. The indices should read plainly as those corners, and the output must not change.

The seeding block fills four `_bitmap` entries with scaled values from `_rand.Next(32767)`, then calls `Divide(0, 0, 639, 479, 30)`. The comment lists the corners as (0,0), (639,0), (639,479) and (0,479), but the indices are 0x0, 0x27f, 0x4afff and 0x4ad80. I check them against a row stride of 640: 0x27f is 639, 0x4ad80 is 640 × 479, and 0x4afff is 639 + 640 × 479. So the values are right, just opaque.

I will write each index as its x + 640·y form: 0, 639, 639 + 640 * 479 and 640 * 479. These are constant expressions, so they cost nothing at run time. I could add named width and height constants instead, but the nearby `Divide` call already uses bare 639 and 479. Matching that style keeps the edit small and local. The order of the four `Next` calls stays the same, so a seeded run gives the same random sequence. A test with a fixed seed should confirm that these four corner values and the whole bitmap are identical to today's.